Path options such as the re-link command's work-item clones CSV file should be resolved to a full path against the current folder, and come back as null when the option is omitted. Each command shouldn't have to resolve paths its own way. Option help text should also be easy to build from a description string.

Today the option helpers only return raw or converted values. The optional `GetValueOrDefault` overloads take a converter, and `GetValueOrDefaultList` turns arrays into lists. Nothing resolves a path, so a command that needs an absolute CSV path, like `ReLinkCommand`, would have to do it inline. I am adding a small extension on `Option<string?>` that reads the value and, when it is not null, passes it through `context.FileSystem.Path.GetFullPath`. Using the context's file system instead of the static `System.IO.Path` keeps the current directory under the abstraction, so a mock file system decides how a relative path resolves. A missing option stays null rather than becoming the current folder.

I am also making `GetDescription` an extension on `string`. Existing static calls keep working, and callers gain the fluent form. `ReLinkCommand` and the other commands probably need a look to switch to the new path helper and the renamed descriptor arguments. A test should pin three cases: a relative path resolves against the mock current directory, an absolute path comes back unchanged, and an omitted option yields null.